Calls made through the SignalR client that expect a typed reply fail with a cast exception when the server's answer arrives as raw JSON and not as the requested type. Reconnecting also leaves the old hub connection alive. Typed requests should return properly converted results, and reconnecting should cleanly replace any previous connection, so the client works reliably across reconnects.

Right now, the request method awaits a TaskCompletionSource and hard-casts the object it receives with (T)antwort. Both the timeout branch and the normal branch do this. When the reply comes off the wire as a JsonElement, that cast throws for any concrete T. I plan to add a small generic helper. If the answer is a JsonElement and T is neither JsonElement nor object, it deserializes the element into T. In every other case it keeps the plain cast, so callers that ask for object or JsonElement behave exactly as they do now. Both branches go through this helper. Doing the conversion at this single point is better than asking every caller to handle JsonElement. One edge case: Deserialize can return null for a JSON null, which is probably fine for reference types.

In MitVerbindungsServerVerbindenAsync, an existing connection that is not taken into the ping branch gets overwritten by a new HubConnectionBuilder. The old _signalr is never disposed. I'll dispose it first. Separately, the EmpfangeRpc handler is marked async but contains no await and returns Task.CompletedTask, so I'll drop the async. Tests should check that a JsonElement reply turns into the requested type, and that replies already of type T pass through unchanged.